The Go For The Head card still uses the old names for its speed and for whom its after-hit effect targets. It also pulls in a utility namespace it doesn't need. It should match the current constant names that the other enemy-specific cards now use, so the cards build and behave consistently together.

GoForTheHeadCard sets speed to Card.SPEED_NORMAL and its afterHitEffect.appliesTo to Effect.OPPONENT. It also has a using UnityUtils directive. The sibling cards are moving to a common vocabulary. GoForTheGaps takes SPEED_MEDIUM and APPLIES_TO_OPPONENTS_CARD, InsectRepellent takes APPLIES_TO_SELF, and the others drop CardType.ATTACK for Card.TYPE_ENEMY_SPECIFIC. So the old names here probably no longer line up with the Card and Effect definitions. The UnityUtils import is being dropped across files too. I'll rename to SPEED_MEDIUM and APPLIES_TO_OPPONENTS_CARD rather than adding aliases for the old names, because one naming scheme across all cards is the point.

The damage, protection, cooldown and maxUses values stay as they are. So do the AlterCardSpeedEffectResult(-1) and AsFastAsEffectCondition. The effect should still target the opponent's card, only slowing it when the condition holds. I still need to check whether SPEED_MEDIUM keeps the same numeric value SPEED_NORMAL had. A round test with this card should confirm its speed ordering and that the speed reduction lands on the opponent's card.